The two helpers in the Flurry class that marshal event parameters to native memory and free them afterwards use a local array named only "temp". The name says nothing about what the array holds, which makes the allocate/free pairing harder to follow. Rename it so the code reads clearly, with no change in behaviour.

ParamsToIntPtr turns each key/value pair of the dictionary into two ANSI strings with Marshal.StringToCoTaskMemAnsi. It stores the resulting pointers in an IntPtr array of length Count*2, keys at even indices and values at odd ones. It then allocates a CoTaskMem block of IntPtr.Size*Size bytes and copies the array into it. The matching free routine copies _Size*2 pointers back out of that block into an array of the same shape, frees every string pointer, and finally frees the block itself. Both methods call that array "temp". That hides the key fact about it: it holds string pointers that must each be freed one by one. Someone reading the free routine has to work that out from the allocation side.

I'm only renaming the local to stringPointers in both methods, so the two read as a matching pair. I'm not touching the even/odd layout, the sizes, the allocation calls or the freeing order, and signatures stay as they are, so callers need no changes. The variable is local to each method, so nothing else depends on the name. There is no new behaviour for a test to check. At most, a round trip of allocate and free over a small dictionary should still work as before.